When the host answers a request to start audio recording with nothing (a null result), the call to start recording on the audio recording service hangs forever. It should fail promptly with an error instead, so callers are not stuck waiting.

The only change here is a new test. AudioRecordingService is built from a dictionary of host callbacks plus a JsValueConverter. In the test, the "StartAudioRecording" callback returns null, while "EndAudioRecording" still returns a 44-byte array. Today a null answer probably leaves StartAudioRecording waiting on a result that never comes. I still need to check how the service waits on the callback and turns its result into a value. The fix belongs there: a null or empty reply should become an error rather than an endless wait.

The test has to pin down two things without hanging the whole suite. It runs StartAudioRecording on Task.Run and races it against a 10-second Task.Delay, asserting that the call task finishes first. It then expects an AggregateException. That suggests the service blocks on a task internally and its failure comes out wrapped. If my fix throws a plain exception instead, the test's expectation will not match, so I need to confirm the exact exception type when I make the change.